The data providers decide whether to handle extendable-object data by checking `_currentDb.DbType == 1`, a bare number that hides the fact that it means MySQL. Readers have to guess its meaning. The checks should name the database type they test for, with no change in behaviour.

In the SalesZone provider, the delete path and the save path each gate the `ExtendableObjectDataProvider<SalesZone>` call on `_currentDb.DbType == 1`. On delete it removes the extra fields before the SalesZone row. On save it calls Save with false after the main command has run. The delete comment still speaks of "DbType 1". The same literal appears in many other providers: CRM history, interventions, account types, fixed expenses, the digital archive, service orders, document types, and table creation. So this is a sweep across the codebase, not a one-file fix.

`IniFile.DatabaseType` already has a MySQL member. I compare against `(int)IniFile.DatabaseType.MySQL` instead of adding a new constant, because `DbType` is an int. I still need to confirm that MySQL's underlying value is 1, or else behaviour silently changes. Other database types should keep skipping the extension step. A test should check that Delete and Save touch extendable data on MySQL only.